The code that builds the parameter packet from a barcode parameter string keeps a redundant copy of that string. The copy makes the packet-building logic harder to read. It should be tidied with no change in the bytes sent to the scanner.

After stripping line breaks, the method calls BarcodeParam.ToString() into strBarcodeParam. It then uses that copy for everything else: the packet size (length / 4 + 4), the loop bound, the IndexOf("x") scan and the two-character Substring parsed as hex. BarcodeParam already supports Length, IndexOf and Substring, so it is probably a string already, and ToString() just returns the same text. I want to drop the alias and use BarcodeParam directly. This matches the related cleanup of other redundant locals, such as the imageData alias and the byte read from fwPort.

The behaviour must stay exactly the same. That covers the size byte in getPacket[0], the fixed header bytes, the early break when IndexOf finds no further "x", and the hex conversion of each pair. I should confirm BarcodeParam's declared type before relying on it. A test should feed a few parameter strings and assert that the resulting packet bytes are identical to what the current code produces.